Every place in UpgradeCamp that restarts the collection session at a new price has to check on its own whether collection is active before calling the carry-over restart. There are three such call sites: the overworld price reset, the underworld floor-change reset, and the post-upgrade price refresh. Each one repeats the same guard inline. That is fragile: a future caller that forgets the check would start a session on a camp whose collection is off. The guarantee that no session starts while collection is inactive should live in one place, and the behaviour should stay the same as now.

Right now each caller writes the guard as "!IsCollectActive.CurrentValue || !RestartSessionWithCarryOver(price)". When collection is off, the first operand short-circuits, the restart is skipped, and UpgradeAvailableTraitsUpdated fires. RestartSessionWithCarryOver itself only returns false early when NetworkServer.active is false. Nothing in it stops a session from starting if collection is inactive. The whole guarantee depends on three copies of the same condition, and one of them reaches the method through a `state` reference instead of `this`.

I'll move the IsCollectActive check into the method's early return, next to the server check. Both lead to the same result: return false without touching the session. Each call site then becomes just "!RestartSessionWithCarryOver(price)". Behaviour stays the same. Inactive collection still gives false, so the availability refresh still runs, just as when the old short-circuit skipped the call. Keeping the guard at the call sites, or adding a wrapper, would leave the duplication where a new caller could miss it. The method is the only thing that starts the session, so it's the right place for the rule. I'll also update the doc comment so it says that a camp with collection off gets false and no session is started.

One thing I still need to confirm is that IsCollectActive is an instance member read from the same object the method runs on. For the underworld path that means the `state` instance, which holds because the call goes through state. A test should cover a server-side camp with collection inactive. Triggering a price reset should start no session, leave carry-over ore untouched, and still raise UpgradeAvailableTraitsUpdated. With collection active, the existing carry-over and pending-upgrade behaviour should stay as it is.